Assembly numbering is unreliable. Two assemblies made of the same parts can get different total volumes depending on part order, so they may not be matched as identical. A part that leaves an assembly also keeps its old congruence data and mark. Identical assemblies should always compare equal, and removed parts should be renamed cleanly at the next numbering.

Today GetVolumeAssembly adds up GetVolume over Parts in whatever order the array holds them. Floating-point addition is not associative, so two assemblies with the same parts listed in a different order can produce totals that differ in the last bits. Numbering probably compares assemblies partly by this total, so identical assemblies could split into different marks. I will collect the volumes, sort them ascending and then sum. Adding from the smallest also limits rounding loss. A test should build one assembly from parts in two orders and assert that the totals are exactly equal.

The new AssemblyManager rebuilds assemblies and uses IsDeleted on DrawingAssembly to decide whether an old assembly can be reused. So I am adding IsDeleted with a private setter, set when Delete finds no parts left. I am also adding RemoveFromCongruentGroup. When a part leaves the assembly it clears CongruentInfoTag, SamePart and SameAssembly, and it clears ParentAssembly only if that still points here. That way the next CongruentManager pass compares the part again. Delete and RemoveElement still need to call these. A test should cover a removed part that then gets renamed.